In the PDF helpers, three output streams are closed by hand: the repaired copy written during PDF conversion, the repaired copy written by the repair routine, and the PDF written from a signature image. Each uses a nullable variable or a try/finally with an explicit Close. The cleanup is correct, but it is verbose and repeated, and it is easy to get wrong the next time someone edits it. I want these files released through the usual C# idiom instead. The behaviour must stay exactly the same: the output file is freed even when stamping or adding the image fails, and the reader is still closed.

Right now, in both the conversion path and the repair path, a `FileStream` variable is declared as null and then opened with `FileMode.Create` inside a try. A `PdfStamper` is built on it and closed. The finally block checks the stream for null, closes it, and then calls `reader.Close()`. The image-to-PDF path opens `pdfStream` before a try, writes through `PdfWriter` and `doc`, and closes the stream in a finally. All three are doing by hand what a `using` block already does. The null check is only there because the stream constructor can throw before the variable is assigned.

I'll wrap each stream in a `using` block and leave the outer try/finally that closes the reader in place. The reader is created before the try and has to be closed whether the stream fails to open or the stamper throws. Putting the `using` inside that try gives the same order: the stream is disposed first, then the reader is closed. This matches what the finally does today. I'm not folding the reader into a `using` as well. Whether `PdfReader` is disposable in this iTextSharp version still needs a check, and keeping the explicit `reader.Close()` avoids that question. The comments about releasing both files also stay; they move up to sit next to the try.

For edge cases: if the `FileStream` constructor throws, the `using` never assigns anything, so nothing is left to close, and the reader is still closed by the finally. In the image path, `opStatusCode` and `opStatusString` are still set only after the block finishes normally. No other code needs to change. A test should check that after a stamper failure on a corrupt input, the destination file can be overwritten and the source file can be deleted. It should also check that a failed image-to-PDF conversion leaves `pdfSigImage` unlocked.